The tests write scratch files to hard-coded locations: a fixed path under /tmp and the shared system temp folder. That makes them depend on the platform, and they can collide with other runs. Scratch output should go under the add-in's own documents folder, which the test setup already resets.

Right now the test setup creates a fixed directory, "/tmp/norlarix-tests". Later, the model-file test writes model.obj into Path.GetTempPath(). The setup also deletes IxlarelAddIn.GetGarlaDorDocumentsFolder() when it exists, so that folder is the place each test run already treats as disposable. Using the documents folder for scratch files too means a single location gets cleaned between tests, and nothing depends on /tmp existing or being writable.

So I am dropping the hard-coded CreateDirectory and writing model.obj under GetGarlaDorDocumentsFolder(). The setup deletes that folder, so something has to recreate it before File.WriteAllBytes runs. I still need to check whether the setup does that itself or whether the add-in under test does it. In the other test file I am moving the export path and the roundtrip.xml path the same way, with an explicit Directory.CreateDirectory in each, and adding the NorlaRix using so IxlarelAddIn resolves there. The tests themselves should behave exactly as before; only where their files land changes.